When "always build distributed" is turned on and a distributed build session can't start, a normal Build or Rebuild ends up being redirected back to the distributed command again instead of simply building locally. This happens for solution builds and for project and selection builds. When the session fails, the user should get one ordinary local build, and the redirect should work as it does today whenever a session does start. After any redirected build ends, the next build the user starts should still be redirected.

Today the command-before-execute handler catches Build.BuildSolution, the rebuild variants and the project and selection build commands. If the distributed build is available and AlwaysBuildDistrib is stored as true, it runs the matching BrineRel.Connect.*Distributed command through _dte.ExecuteCommand and cancels the default. Only _distributedbuild guards against re-entry. The distributed command sets it in SetupDistributedBuild and then issues the same Build.* command again, so that second pass falls through to the IDE.

That guard assumes the session starts. When it can't, the distributed command falls back to a local build by issuing the same Build.* command, but _distributedbuild is probably never set on that path. The handler sees a plain build request and redirects again. The check it is missing is simply "I am already inside a redirect that I started."

I'll add a private _redirecting field. Inside the AlwaysBuildDistrib branch it gets set to true just before the ExecuteCommand calls and cleared right after them, before CancelDefault. Both the solution-level and the project-level conditions will also require !_redirecting. I'd rather not reuse _distributedbuild for the fallback. It means "a distributed session is active," and setting it on the local fallback would probably mislead code that uses it to decide on cleanup or status. That needs a look. Because the flag is cleared as soon as ExecuteCommand returns, the user's next build is still intercepted. This relies on ExecuteCommand running the distributed command synchronously, which I think it does but should confirm.

Alongside this, the DistributedBuild stop paths change so _master.Kill() is only called when the process hasn't already exited, which matters when a session dies early. The stub-path checks also normalise separators with Path.DirectorySeparatorChar. Tests should pin down four things with AlwaysBuildDistrib true. First, a failed session start produces exactly one local build and no second redirect. Second, a successful start redirects once and then builds through the re-issued command. Third, a later user build is redirected again. Fourth, the same holds for Build.BuildSelection, the project-only commands and the ClassView project build and rebuild.